Trying to delete an electronic invoice from outside its own console is correctly refused, but afterwards the global message mode stays switched to whatever the deletion set it to. It should go back to what it was before, so later operations report errors normally.

In the deletion routine, the branch that refuses to cancel an e-invoice (isFE and not FromFE, or isPecFE_Passiva) calls ClsException.GestException with CancellaDocStopFE and then returns false straight away. Elsewhere in that routine the saved mode, tipog, is probably put back into ClsException.TipoMessaggio before returning, but this early exit skips that step. As a result, a caller who asked for errors to be collected silently leaves the process-wide message mode changed. The simplest fix is to assign tipog back to TipoMessaggio right after raising the error and before the return. That matches how the saved mode is meant to be used, and it keeps the change to this one exit. Other early returns in the routine still need a look for the same leak.

The test loads an archived document and marks it IsFE. It records TipoMessaggio, then calls CancellaDocumento with true, false, false, false, which I take to mean collecting errors quietly from outside the console. It asserts that the call returns false and that TipoMessaggio equals the value recorded beforehand.